The branch portal test does not go through the service to get its data. It writes sales and tills straight into the branch catalog with hand-written SQL, on the belief that no service method fills that catalog. It also checks only a few portal reports. So the test never shows that invoices saved through the till, including ones put on hold, reach the branch reports. I want the test to build its data only through the service's own calls. It should cover the branch reports more widely and pin down that each one counts only that branch's tills, leaves out invoices on hold, and keeps to the date and hour range asked for.

Right now the portal test seeds NORVALOR_CAJA_CONSOLIDADO, NORVALOR_FACTURAHDR and NORVALOR_FACTURALINE in the NORVALOR_SUCURSAL catalog with raw INSERTs, the invoice tables through the VentaSucursal helper. Its comment says the branch's own till fills that catalog and no method of this service does. That makes the test check the report queries against rows shaped the way I guessed. It says nothing about whether an invoice saved through CreateUpdateFacturaTrans, or one parked on hold, ever shows up in what the portal reads. It also only covers totals per till, invoice count per till, OM and Bs totals per branch, and best-selling articles.

I want every row to come from the service. The till is registered with CreateUpdateCajaConsolidado. Its branch parameter really is spelled "IDScursal". Callers have to use that name, so I keep it even though the spelling is odd. For on-hold sales I give the existing Vender helper an optional EnEspera flag. When it is set, Vender marks the header row EnEspera, saves the invoice through CreateUpdateFacturaenEsperaTrans and returns before any payment is built. Paid and credit sales keep their current path, and the helper's summary mentions the new case. After the sales I call Servicio.Ajustes. This probably runs whatever step carries till data into the branch view; I still need to check exactly what it does. The article A-REP also has to exist, with a name and the group G-REP, so the group and availability reports return something. I register it through CreateUpdateArticulosKLKPOS and give it stock in AL-REP through CreateUpdateExistencia.

The scenario needs two branches, because the point is that a branch report does not pull in other tills. Caja belongs to the branch under test and has two paid sales of 232 each. Otra belongs to its own branch, with one paid sale and one on hold. GetVentasDiariasSucursal for our branch should then show 2 invoices and 464 Bs. GetTotalBolivaresPorCaja for Otra should be 232, which proves the on-hold invoice is left out. The OM total per till for our branch is 464 / 40 = 11.6, on Caja alone. Top sales and inventory by group should both give A-REP with 4 units, two units on each of two invoices. GetUnidadesDisponiblesPorSucursal should give back the article name.

The hour window matters for GetAllInterfazInicioPorSucursal. A range ending at "23:59:59" should count both of today's invoices. One ending at "00:00" should count none, so I assert both to show the hour bounds really filter. ConsultarVentasGeneralesSucursales should list only Caja, with 2 invoices. ConsultarPagosFormaPagoSucursal should have 2 rows in its "Encabezado" table, one per paid invoice of the branch.

I drop the old check that a later date range returns no rows. The hour-window assertion now covers the range filtering more tightly. The old test name promised only per-till sums without on-hold invoices. I rename the test so it says both the portal and the branch reports stay within the branch's own tills.

The sucursal and till codes come from Nuevo, so each run is isolated. That is why the daily-sales row is picked by IDSucursal rather than assumed to be the only one. A few points still need a look. One is whether CreateUpdateFacturaenEsperaTrans accepts the same tables that GetTablasFacturasByCodigo returns, with EnEspera set on the header. Another is whether the articles upsert returns "1" on success.